Deleting a taxi path on the taxiway and gate maintenance form works against a different data context than the import and export code of the same form. A delete should act on the one context the form shares, so removed paths and orphaned points are really dropped.

When a path is deleted, each of its taxi points is handled in one of two ways. If the point has fewer than two paths, which probably means this path is its only one, the point is removed from bsTaxiPoints, from CurAirport.TaxiPoints and from dbContainer.TaxiPoints. Otherwise only SelPath is taken out of that point's TaxiPaths. The path itself then leaves bsTaxiPaths, CurAirport.TaxiPaths and dbContainer.TaxiPaths, and both binding sources end their edits. The other partial files of frmTaxiwayGateMnt read through _context and gEntities, so one form touches up to three contexts. If the airport was loaded through a context other than dbContainer, removing its entities from dbContainer probably either fails or is never saved.

I will point every partial file at the single context with the opaque name c66196d167ec480b5a0ee30c3b1a39dc1. I prefer this to attaching entities across contexts. Where dbContainer is still used, for example in the save path, needs a look. A test should delete a path that has one point unique to it and one shared point, then save and reload. The unique point should be gone, and the shared point should remain without that path.